The Gate data provider's method that lists the supported data series builds its list into a throwaway local named `dtf`, then returns it a few lines later. The method should return the list directly, with no change in behaviour, so it reads plainly and matches the cleanup under way elsewhere.

Today the method builds a fresh List<DataSeriesValue> on each call and stores it in the local `dtf`. It holds the TimeFrame entries such as PeriodMinute1 and PeriodMinute5, plus others including Renko 1 and Volume 1000. Then it returns that local. The name carries no meaning and nothing touches the list between creating and returning it. The same pattern shows up elsewhere, such as the `rex` variable in the Gate API processor's CreateException. I'm cleaning those up together, along with names like `des` and `cvts`.

The fix is to return the collection initializer directly. Every call still gets a new list, so the comment saying callers can modify it without affecting later calls still holds. I considered renaming `dtf` to something meaningful, but a named variable used only once adds nothing here. There is no new logic to test. Any existing check should still see the same entries in the same order, a new instance on each call, and the same Value, Type and Name for each entry.